The TLS settings record uses parameter names (Sni, AllowInsecure, Alpns) that don't match the vocabulary used elsewhere in the project and in client configuration formats, where these are called server name, insecure, and ALPN. Callers building TLS settings from share links end up with names that are awkward to map onto generated configs. Rename the TLS settings fields to the clearer names, keeping parsing behaviour for every scheme exactly the same.

Today the share link parser builds TlsSettings in several places: the Hysteria2 path (sni or peer, insecure or allowInsecure, Alpns(u)), a second path that falls back to "h3" when no ALPN is given, the plain TLS branch that defaults the server name to endpointHost and reads fp, and the Reality branch that forces insecure to false and defaults the fingerprint to "chrome". All of them pass named arguments Sni and AllowInsecure, and all but the Reality branch also pass Alpns. I'm renaming the record's positional parameters to ServerName, Insecure and Alpn, so every named-argument call site here has to follow. Fingerprint keeps its name. I'm doing a straight rename and not adding alias properties. Aliases would leave two names for the same field and would keep the confusion going.

The values and fallbacks stay untouched. That covers which query keys are read, the ?? "" and ?? endpointHost defaults, and the "h3" default ALPN. Outside this file, everything that reads tls.Sni, tls.AllowInsecure or tls.Alpns probably needs updating too: config writers, serializers, UI bindings and tests. Anything that serializes the record by property name would change its output keys, so that needs a look. Tests should pin down, per scheme, that ServerName, Insecure and Alpn come out the same as before. That includes the Reality branch keeping Insecure false and fingerprint "chrome", and the "h3" fallback when no ALPN is present.